The `BinaryDownloader` constructor names its proxy-handler parameter `HttpClientProxyHandler`, which is the same as its type and breaks the camelCase convention for parameters. That makes the code confusing to read and likely trips style analyzers. The parameter should follow normal naming, with no change in behavior.

Right now the constructor takes a `Common.Utils.HttpClientProxyHandler` parameter that is itself called `HttpClientProxyHandler`. It then passes that parameter to `new HttpClient(...)`. It also sets `_log` from the context's log manager and `_conf` from `ctx.Config`. Inside the constructor body the bare name shadows the type, so a reader has to work out whether `HttpClientProxyHandler` means the type or the argument. The fully qualified type name in the signature is probably there only to dodge that ambiguity. Renaming the parameter to `httpClientProxyHandler` fixes the convention and clears up the shadowing. The only other place in this constructor that uses the name is the `HttpClient` construction, so that is the one reference to update.

Callers that pass the argument positionally are unaffected. Any caller that uses a named argument with the old PascalCase name would stop compiling, so I need to search the project for that. The change should alter no behavior, so existing tests covering the downloader should keep passing as they are.